When a component field references a GameConfig-style asset and the object is saved as a prefab, the reference has to be written by GUID. On instantiation it has to resolve back to the very same loaded asset. Today, object references for asset types resolve only by path. A "guid:" reference therefore does not come back as the asset.

Right now BAssetReferenceLoader.LoadObjectReference sends any BAsset-typed reference straight to Load(path, type). Non-asset types go to RuntimeObjectCodecs. A reference stored as "guid:<id>" therefore goes through the path loader. I don't expect that to find the asset. LoadByGuid already exists and tries the resolver first, then falls back to ResourceLoader with the "guid:" prefix. So the fix is to detect the prefix case-insensitively, strip it, and call LoadByGuid. If that returns null, fall back to Load with the full path, so a path that merely starts with that text still loads. The non-asset branch stays as it is.

The test should give the Spinner component a GameConfig field and assign a config asset that has a known GUID. It saves the hierarchy with Prefabs.Save and asserts the file text contains "guid:<id>". This checks whether the writer already emits GUIDs; I still need to check that. It then loads the prefab, instantiates it into a new Scene, and asserts the field is the same instance returned by LoadByGuid earlier.